The Avest hash and signature classes pass bare hex algorithm ids (0x8033, 0x8028) to CryptCreateHash in several places. A reader can't tell which algorithm each number means. Nothing stops two call sites that must agree from drifting apart, such as Bign signing and verifying against HBelt's hash. Give these ids readable names, defined once, so the coupling is explicit and easy to check.

HBelt_AvCSP creates its hash object twice, once in the constructor and again in Initialize. Both times it calls CryptCreateHash on AvCSP.StaticProv with the literal 0x8033. Bign_AvCSP's _VerifyHash and _SignHash hard-code the same literal. A comment there even says it must match HBelt_AvCSP, which is exactly the dependency a shared name would express. STB_1176_1_AvCSP likewise hard-codes 0x8028 in two places. I'll define CALG_BELT_HASH and CALG_BHF as constants on AvCSP, since that class already owns the shared provider. Every call site then references the constants, so the values live in one place. I prefer this over a private constant in each hash class, because Bign needs HBelt's id and would otherwise reach into another class or duplicate the number.

The constant values have to be exactly 0x8033 and 0x8028, or the provider will build a different hash and signatures will no longer verify. Existing tests should keep passing unchanged. A useful check asserts that a hash from HBelt_AvCSP signs and verifies through Bign_AvCSP. The comments that mention the raw numbers need updating too. I still need to search the other Avest files for remaining uses of these literals.